The platform tests carry their own cleanup and their own copies of the test steps. Every cloud test empties the Play Games cloud slot by hand, and the class's teardown also resets the developer menu flag and the cloud slot. Both the menu tests and the platform tests define the same private click helper. The debug-screens test spells out a survival start step by step. A fresh start of a scene should give a clean cloud slot and flag on its own, and the tests should use the shared steps. That keeps them short and stops them drifting apart.

Right now PlatformTests works around state that leaks between tests. Dispose sets DeveloperMenu.Activated to false, turns StandIn.DebugBuild off and calls PlayGameServices.setStateData(null, 0). On top of that, SignedIn, the cloud-save test and the SceneChoose test each call setStateData(null, 0) again just after Run.From. The class also has a private Click that asserts HeadlessPlayer.Command("click " + name) returns null. MenuTests has the same helper word for word. StoryTests has its own way of reaching a level too. Each copy is one more spot where the steps can come apart from the others.

All this cleanup is needed because a new start does not reset the developer flag or the cloud slot. I want Run.From to begin from a clean process state, so a test never has to know which statics an earlier test touched. Run already keeps a list of static fields and their values in s_Statics, which it probably uses to restore state. I still need to check that the developer menu flag and the PlayGameServices cloud slot are covered by that restore or by some other reset on a fresh start. If they are, the manual setStateData calls and the two extra lines in Dispose can go. I would rather fix it once at the fresh start than have every test class clear the same state. If I left the clears in each class, the next class that touches the cloud would need to know about them as well.

StandIn.DebugBuild is different. It is an engine setting, and a new start does not reset it. So Dispose still has to turn it off, and I'll update the comment to say that this is now the one thing that outlives a test. The SignedIn comment changes too: the empty cloud slot now comes from the fresh main menu, not from an explicit clear.

The click helper becomes a single shared one on Run, and both PlatformTests and MenuTests call it. It must keep the same check, that the command returns null, so a missing button still fails at the click and not at a later assertion.

The debug-screens test now starts its run with Run.Survival instead of the hand-written route. That route went main menu, level select, wait for rivals, open survival level 0, run three seconds, tap 400 240, wait 3. The new Run.Survival registers a fresh account with the first five stages cleared and signs it in, so survival is open. It then plays survival, waits 2, and taps 200 400 only if the tutorial card is up. There are two edge cases here. First, DebugBuild is set before Run.Survival, and Survival does a fresh start and a new HeadlessPlayer.Start. That is fine only because the debug build survives a new start, which is the same reason Dispose must reset it. Second, the timing and the taps before "tap 780 20" are now different, and that button has to be present and idle by then. I'll check that the tutorial tap cannot land on a debug control.

For tests, the cloud tests should still find the slot empty at the start with no clearing of their own. The cloud-save test checks that saving to slot zero and resetting keep the first play date and games played, and it would fail if an earlier test's save leaked through. I'd also run the debug test after a test that turns the developer menu on, to show that a fresh start clears the flag. The menu tests should behave the same with the shared click.